The nozzle-release log screen (LogLiberacaoBico) does not read back the row's sync flag, Ic_Sincronizado, because the DAL's queries never select it. The flag should reach the screen's list, like the other lists' columns, so it can show whether a release has been synchronized.

The DAL builds two SELECTs over LogLiberacaoBico with NoLock, both listing columns explicitly and ending with BINARY_CHECKSUM(*) As No_CheckSum. Ic_Sincronizado is not in either list, so whatever maps the result probably never sees it and leaves the flag at its default. The fix is to add LogLiberacaoBico.Ic_Sincronizado just before the checksum in both queries. I'm keeping the explicit column list rather than switching to a table wildcard. The same gap exists in the DALs for EstoqueConsolidado, HistoricoPessoa and HistoricoProduto, and they get the same fix.

BINARY_CHECKSUM(*) already covers every comparable column of the table, so the checksum value should not change just because one more column is selected. The existing comment about NoLock reads reflecting uncommitted values still applies. A test should insert a LogLiberacaoBico row, list it through LogLiberacaoBicoBP.Consultar, and assert the single row comes back with its CdBico. A check that the flag maps through may also be worth adding.